Mutants on the sector map do nothing today. They are spawned and the rest of the game talks to them: it activates them, gives them targets, engages them and hits them. But none of those calls has any effect. A mutant never walks anywhere, never fights back and never dies, and its stats start at zero. I want mutants to behave like real opponents. They should head for their assigned target and turn on a warrior that engages them. They should bite at a steady pace when close. Armour should reduce incoming hits the way it does for warriors, and a mutant should die when its health runs out. Hunting mutants should then be a real part of the sector game.

At the moment the mutant class is only a set of declarations that exist so its callers compile. Activate, AttackStart and CheckHealth have empty bodies. IdMonster, Damage, Armore and Health are bare ints, so Health starts at 0. MovePosition and TargetMove are set from outside but nothing ever reads them. The class has no Update, so nothing moves. The fix is to write the behaviour the callers already expect, keeping every existing public name and signature so the main script and the other callers need no edits.

Activate should register the mutant with the nav mesh through Loader.msc.AddedNavMesh, cache the NavMeshAgent and switch the object on. AttackStart should take only the first warrior that engages, so a second attacker does not pull the mutant away. Update picks a destination each frame. If there is an attack target, the mutant chases its position, and it bites only when two things hold: the target is within RangeAttack, and Time.time is past the cooldown set by SpeedAttack. Otherwise it walks to TargetMove. Either way it hands MovePosition to the agent, and that call is guarded in case Activate never ran. When the target warrior is destroyed, Unity's null check on the Transform falls back to TargetMove on its own.

CheckHealth treats Armore as a percentage of the hit, as warriors do, using integer maths. Health at or below zero reports through MainMethods_Scripts.MutantDead and destroys the object. The attacker's group id is accepted but not used for now. Health defaults to 100 so a freshly spawned mutant is not already dead. I still need to confirm that Warrior_Scripts offers GetDamage_mutant and that the two MainMethods_Scripts hooks exist. Tests should check four things:
- the armour-reduced damage, for example 50 armour halving a 40-point hit;
- death and destruction once health drops below 1;
- that the first attacker stays the target;
- that bites happen only in range and no faster than the cooldown.